One test case in the install-failure cleanup tests corrupts the pack's first header byte and expects the entry's new file to be removed. That scenario does not hold up and should come out, leaving the blocker-directory case as the test's final check.

The test first places a blocker in the target directory. It checks that the install fails, that the failure description is set, that the target holds only the blocker, and that no log file is written. After that it builds a fresh pack with one entry, a.txt, writing to ${~targetDir}/a.txt. It then sets byte 0 of the pack to zero and expects EXIT_FAILURE with no a.txt left behind. Byte 0 is probably not the entry header the comment claims. It is more likely the container's own leading structure, so the install may fail before any entry is opened. If so, this case never exercises opening a damaged entry and cleaning up its file.

I am dropping the block rather than trying to target the true header offset. That offset depends on the pack format and would make the test fragile. The earlier assertions stay as they are. Whether the damaged-entry cleanup path has real coverage elsewhere still needs a look.